The private dictionary that holds parsed HTTP headers in this Simple.Net class is named `_base`. That name says nothing about what the field holds and makes the indexer and the parsing loop harder to read. The field needs a name that says it holds the headers. Behaviour must not change: lookups still ignore case, the last value wins on repeats, and a missing header returns an empty string.

Today `_base` is a `Dictionary<string, string>` with a capacity of 16. Keys go in upper-cased. The string indexer upper-cases the lookup key and returns an empty string for a missing header. A null key throws. The parsing loop splits each line on the first colon, trims and upper-cases the key, and adds it or overwrites an existing entry. After the loop, `Content-Length` is read through the indexer with `long.TryParse`. The name `_base` reads like a base-class reference, which it is not. I'm renaming it to `_headers`, the same kind of private-field cleanup being done alongside in other classes (`conn`, `dtype`, `_stus`, `ipoint`).

This is a pure rename of a private field. Only the indexer and the parsing loop touch it, so the public surface stays the same. I'm not restructuring the add-or-overwrite branch either, to keep the change minimal. The same field could be touched in a part of the file I haven't gone through, so I still need to check that the rename compiles everywhere. Existing tests should pin down behaviour: a mixed-case lookup, a repeated header keeping the last value, a missing header returning empty, and a bad or missing Content-Length giving 0.